Several constant names no longer say what they stand for. The global-data key for the sidebar state is called ImportLogID, though it records which sidebar is current. Many message constants carry vague or numbered names. Each name should describe what it holds or shows, so callers are easier to read and harder to misuse.

In this file, selecting an item writes LrdCurrentSideBar.ImportLog into GD under LrdConstant.LrdGlobalConst.ImportLogID. Elsewhere in this file, when CategoryOf returns no category, the code reads that same key, casts it to LrdImportLogID and compares it with the selected log. The key's name suggests it holds a log ID, but the writer stores the current sidebar state. I will rename the key to CurrentSideBar and use it at both sites. I am not adding a second key, because a writer and reader on different keys would silently stop matching. The cast to LrdImportLogID stays as it is. Whether it fits the stored value needs a separate look.

The same cleanup covers message constants used in other files. DAYS_IL_HGT becomes FcpxmlSaveError, ShowParseLoumMessageDialog becomes WindowInitError, and the album and smart-catalog delete prompts become RemoveAlbumConfirm and RemoveSmartcatalogConfirm. Every reference in the project must move to the new names, and the constant definitions must change too. Otherwise the build breaks, or a stale key keeps another reader working from the old one. A test should pin down that setting the sidebar to the import log and then selecting an uncategorised log still reaches the same comparison.